Tests that need a tweaked seed account each read stubs/Server/Seed.json, patch the role, and write and delete a temp file themselves. The warrior and daily-login tests duplicate this. A test should say only how the role differs and let the game run handle the file.

Today the warrior tests' Start helper builds a temp path under Path.GetTempPath() with a GUID name, loads Seed.json via Program.FindDataRoot, applies changeRole to Accounts[0].Role, writes the file, passes its path to new GameRun(seedFile), and deletes it right after the constructor. The hub daily-login test repeats the same steps with try/finally. That duplication is the problem. It also spreads file handling into the test bodies, and the file outlives a GameRun constructor that throws in Start. A shared helper that returns a path would still leave cleanup with each caller, so I'll have GameRun take the Action<JObject> directly.

GameRun already owns mTemp, a per-run directory. Writing Seed.json there means I don't need a GUID name or an explicit delete, probably because mTemp is cleaned up with the run. A null changeRole still passes a null seed, so the default seed stays in use. In this file, Start just forwards changeRole and drops the System.IO import. The warrior tests that change the role should keep passing as before.